The dialog service interface still promises to open a file with the system's default program, but the studio probably no longer needs that. Every implementation, including the test fake, has to carry the dead member. The service should offer only what view models actually use.

IDialogService declares OpenFile(path), and its header comment lists "the shell" among the things it provides. Views/DialogService implements it over the main window, and FakeDialogs implements it as an empty method. I probably no longer have a caller for it. I could leave it as a harmless no-op, but an interface member nobody calls still has to be written, kept and documented in every implementation. So I drop it from the interface, from the header comment, from the real DialogService and from the fake. Before that, I still need to check that no view model calls OpenFile.

While I'm in the fake, FakeDialogs also records the last SetTheme argument in a public Theme property. Probably no test reads it anymore, so I remove the property and turn SetTheme into a no-op. SetTheme itself stays on the interface, because view models still switch the skin through it. The build is the main guard here, since any remaining reference to OpenFile or to FakeDialogs.Theme fails to compile. The existing tests should then pass unchanged, and no test should assert on Theme.